Players can only see the GDPR consent popups on the very first launch, in the GDPR scene. After that there is no way to review or change privacy choices. The game's settings submenu should offer a privacy settings entry that opens the same consent settings, including the changed-settings warning.

Right now the scene builder for the GDPR scene builds everything inline. It adds the EventSystem, then creates a root "GDPRCanvas" with no parent, attaches UGDPR, and wires the start popup, the settings popup and the warning popup. None of that can be reused. Copying the same construction into the settings submenu builder would duplicate all the wiring and let the two copies drift apart. So I'm pulling the canvas-and-popups construction out into a public static Gdpr(Transform parent) that returns the UGDPR. The GDPR scene calls it with null, so its hierarchy stays the same. The settings submenu builder calls it with the submenu transform and hooks a PrivacySettingsButton to gdpr.DisplaySettings(true).

One edge case is that the canvas nested in the submenu also contains the start popup. I need to make sure UGDPR doesn't show it by itself when it lives inside the game scene. Tests should cover several things. The first launch shows the title, and accepting stores consent. The links open, and Escape closes the settings with the toggles reset. From the game, saving unchanged settings shows no warning, while changing a toggle and saving shows the warning until it is closed.